Launching a browser profile that sits behind its own proxy takes several manual steps today. Someone has to create the profile folder, write a proxy extension into it, and choose a free debugging port. I want one call that takes an account id, an optional proxy string and a folder. It should return a JSON description of the ready environment, or a clear error message when the folder can't be prepared.

The class handles random subset picking and returns dictionaries that carry a "result" key. It has nothing for setting up a browser profile. The helpers I need now exist elsewhere. FileHelpers.createDir swallows errors. checkExistFile tells me whether a file or directory is actually there, and createExtensionProxy returns "" on failure. ListHelpers.toJson serializes a dictionary. So I'll split the work in two. One step prepares the folder and returns the path or "". The other step wraps that and produces either an "Err, can't prepare profile folder ..." string or JSON with id, port and user_data_dir. An empty or null proxy skips the extension. The size and proxyType parameters go through unused for now so callers can pass them.

For the port, I bind a TcpListener on loopback port 0, read the port it was assigned, and stop it. The OS picks the port, which beats guessing a range. It can still be taken again before the browser starts. Tests should check three things. An empty proxy gives JSON without the extension folder. A real proxy creates Ext_for_proxy inside the folder. An uncreatable folder returns the error string.